In the shop reward popup's Init, the local that holds the resource name for the reward is called rewardEffectName. It actually names a reward icon prefab loaded from the Shop/RewardIcons folder, not an effect, so the name misleads anyone reading or changing the code. This is part of a wider cleanup of poorly named locals across the project. Behaviour must stay exactly the same: the same products get the same icons, the same callback handling, and the same load path.

ShopReward.Init switches on the PurchaseManager.ProductId. For the two subscription products and the three ticket packs, it sets a string to "SubMonth", "SubYear" or "TicketPack1" through "TicketPack3". Every other product gets null. If the string is not null or empty, it stores the callback in theCallback and instantiates Resources.Load of "Shop/RewardIcons/" plus that string under container. The result is used as the reward icon transform. Calling the string rewardEffectName suggests a particle or animation effect, which conflicts with the comment, the load path and the rewardIcon variable right below. I'll rename it to rewardIconName so it matches what it loads.

This is a pure rename of one local, so I'll leave the switch, the default-to-null branch, the string literals and the path alone. The existing comment says that any other product neither instantiates anything nor stores the callback, so OnHide invokes nothing. That stays true and is not something to touch in this cleanup. Nothing outside the method can reference a local, so no other file depends on the name. The other renames in this pass, such as aResultScreen to resultScreen and GOPointer to pointer, are in their own files. A behavioural test isn't really needed. A quick check that each of the five products still loads its prefab, and that an unlisted product still loads nothing and leaves the callback unset, would pin it down.